The small jungle frog's tongue plays its own attack clip on its own, so it does not follow the frog's Animator-driven attack. The Tongue should be lashed only by the Animator's Attacking state, and its separate clip should stay stopped, so the lash looks right and lines up with the damage.

Right now the JungleFrogSmall setup builds a FishDamage trigger named "Tongue" under the frog and drops the returned component. The frog's attackAnimation is probably a legacy Animation clip that expects to find an Animation component on the tongue. With none there, or with one left free to play, the tongue does not match the Animator's Attacking state, which is what should drive the lash.

I'll keep the Trigger call exactly as it is, take the gameObject of what it returns, and add an Animation component and a StopAnimating component to it. That way the legacy reference resolves, but the clip is held still and the Animator owns the motion. I'm choosing this over removing attackAnimation from the frog or changing its code, because the fix stays in the prefab setup. I still need to confirm that StopAnimating really stops an Animation on the same object. I also need to check whether JungleFrogMedium's tongue has the same problem. A test should check that the Tongue has both components and that its damage trigger values are unchanged.